The live-room view-model files have picked up `using` directives for namespaces they no longer reference, such as the old message, TRTC and common model namespaces. These should be cleaned out so the files compile cleanly against the current project layout and are easier to read.

This file in MicroLecturerLive.ViewModel carries imports for MicroLecturerLive.Models.Common, Models.Message, Models.Message.ConsoleModel, Models.TRTC, Models.TRTCModel and Common.CommonLibrary.Model. As far as I can tell, nothing left in the file needs them. The other live view-model files are being trimmed the same way. A stale `using` is harmless while its namespace exists. It breaks the build once a namespace is moved or removed, though, and it clutters name resolution inside a `MicroLecturerLive` namespace where `Common.*` can already be ambiguous. A sibling file now writes `global::Common...` for exactly that ambiguity.

I only drop directives and leave the types the file still uses alone. ManageLiteAV, FFME and the MVVM imports stay. For each removed namespace I still need to check that no type in this file resolves only through it, including types used only in XAML-bound members or extension methods. A full build is the real test. It must compile with no new errors and no type resolving to a different namespace than before.